The UI tests drive forms by naming private event-handler methods such as "btnbuyerdetailsave_Click" rather than the controls a user actually clicks. They break whenever a handler is renamed, and they still pass when a handler is not wired to its button. Tests should act on the controls themselves.

Today every test calls FormDriver.Click with a handler method name, for example "btncreatenewquotationinvoice_Click", and grid clicks go through form.Call with a handler name. That ties the tests to how the designer happened to name methods; "btnremovelistitem_Click_1" shows how fragile that is. It also skips the event subscription, so a button whose Click is not hooked up still looks fine under test. I want Click to take the control name ("btnbuyerdetailsave") and fire that control's real event.

The other events, CellContentClick on the grids and Leave on ddlBuyerName, move to a Raise(control, event, args) call for the same reason. The driver itself still needs a look so that it finds the control by name and fails loudly when a name is unknown. Here the demo-limit test changes only its two Click names. It still has to see the same message, and still has to find no saved row for the number.